In the test scenes, the screens' header has no working close button, so a screen opened in a scene cannot be closed from its header. Likewise, the promotions button sits directly on the HUD's promotions block instead of on its Button child, so the block is not hidden outside the town and castle. Both should behave as they do in the game.

The "Screens/Header" resource currently just builds a Root<Header>("Header") and returns its game object. The header's closeButton field is never set, and nothing on the "Close" child reacts to a click. I plan to expand the resource into a block. It gets the "Close" child, adds a UIButton to it, assigns that to header.closeButton, and adds a CloseButton component on the same object so a click closes the whole stack of screens. UIManager.HideScreen now also releases the party's forced position through Hero.StopForcePositionForParty. A test should therefore check that clicking the header's close button empties the ScreenController stack and frees the party. Whether CloseButton ends up going through HideScreen still needs a look.

In the HUD, PromotionButton is added to hud.promotionButton, the "Promotions" block itself. The intent is that the button hides the block outside the town and the castle, and the block also holds a "Glow" child with a BlinkButton. So the component belongs on the "Button" child, with hud.promotionButton still pointing at the block so the HUD keeps its reference to the whole thing. Tests should pin down that the block is hidden in a level and visible in town. They should also check that Child finds both "Close" and "Button" in the built hierarchy.